The in-game UI tests still reset the fixture by hand in each constructor. They enter a match through a shortcut rather than going through the program's own start and menu flow. They should share the common match test setup, which takes the game-server fixture and the xUnit output helper. The dev menu test also checks for an overlay image that the mod menu no longer uses. Its backdrop is now a video, and the test should confirm the menu plays the player's own backdrop video from the dev-mod folder.

Right now DevMenuTests is a standalone class. Its constructor calls fixture.Reset() and then DevModMenu.ForceDisableAllCheats(). The backdrop test writes a 3×3 PNG as modmenu_overlay.png into DevModExternalAssets.DevModFolderPath, opens the menu with F6, and looks for a RawImage whose texture is 3 pixels wide. MatchHudTests, TeamViewTests and MatchEndTests have the same hand-written constructor. InMatch.Join now launches a real user into the menu and creates a server through the UI, so per-test setup and teardown belong in a shared base. I'll make each class derive from Gameplay.MatchTestBase, passing the fixture and the ITestOutputHelper. I'll drop the local Reset call, on the assumption that the base handles it; that assumption needs a look. I keep the cheat reset in the DevMenuTests constructor, because that is specific to the dev menu.

For the backdrop, the menu now plays a video, so the test writes a placeholder modmenu_bg.mp4 of 16 zero bytes. The file does not need to be decodable, because only the player's configured URL is checked. After F6, the test asserts that some VideoPlayer's url ends with "/modmenu_bg.mp4". The leading slash ties the match to the file name itself, not to a longer name that merely ends the same way. I rename the test so it describes the video.

The nick colour part stays the same: the saved "FF0000" config should be published, and DevModAppearance.TryGetNickColor should report red within 3 seconds. Joining at admin level 3 still relies on the store answering check_dev, as the class summary says.